The weekly plan for employees shows holidays and absences on the wrong days, and the dates built from a year, week number and weekday do not match the week numbers the plan uses. A Monday holiday appears one column to the right, and a Friday one does not appear at all. Printing is also broken. A long weekly plan repeats its first rows on every page instead of continuing. Under Mono, the print preview prints the from/to report even when the weekly tab is open. Days, dates and printouts must agree with the week numbering everywhere.

WeekNum2Date builds a date with DateSerial(iYear, 1, 7 * (iWeekNum - 1) + WeekDayNumber). It first remaps eWeekDay so that 1 becomes 7 and the others drop by one. Then it subtracts a fixed three days. That offset does not depend on which weekday 1 January falls on, so it only lands on the right day in some years. The week numbers it has to match come from DatePart with FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1. Under that rule week 1 starts on the Sunday on or before 1 January. So I will compute from 1 January: add 7 days per week, add eWeekDay + 1, and subtract Weekday(1 January, vbSunday). This takes eWeekDay 1 as Monday. For 2026, 1 January is a Thursday (5), so week 1, day 1 comes out as Monday 29 December 2025. Week 10, day 1 comes out as Monday 2 March. I will put that worked example in the comment, because the old example in the comment describes the old computation. Callers should still be checked to confirm they pass Monday as 1.

The holiday loop gets its week number from Format(date, "ww"). The absence loop already uses DatePart(WeekOfYear, Sunday, Jan1). Format with "ww" is probably not a week-of-year specifier in .NET at all. I will use the same DatePart call in both loops so the comparison with cmbWeekNumber is like for like.

Both loops take the weekday from DatePart with FirstDayOfWeek.Sunday. That gives Sunday 1, Monday 2, up to Saturday 7, and the result goes straight into aWeekDay as an index, keeping only values below 6. So Monday lands in slot 2 and Sunday in slot 1, and Friday is dropped. The comments on the surrounding code say the slots are 1 to 5 for Monday to Friday. With FirstDayOfWeek.Monday, Monday is 1 and Sunday is 7. Then the existing "< 6" check keeps exactly the working days, and they land in the right slots. I prefer this to adding an offset afterwards, because the bound and the index then need no further arithmetic. The week number still uses a Sunday start; only the weekday changes. One edge case stays: a Sunday holiday belongs to the week that starts that day, but it gives 7 and is skipped. That is the intended result.

For printing, PrintWeeklyPlan always loops from row 0. When pEndOfPage fires, it prints the footer, starts a new page and exits. So every page starts again with the first rows. I will drive the loop from intLine and set it to i + 1 before the page break. I will reset it to 0 in BeginPrint so a second print or a preview refresh starts from the top. I still need to confirm two things. First, that intLine is a form-level field and PrintFromTo does not rely on it differently. Second, that pNewPage is what sets HasMorePages.

PrintPage picks the report by checking cboMonth.Enabled. While the modal preview is open, Mono reports Enabled False for every control on the form, so the weekly report is never chosen there. TabControl1.SelectedIndex is not affected by the modal state, so I will branch on index 0 for the weekly plan. cmdStartPrint_Click makes the same tab check and probably works, because it runs before the preview opens. Even so, the two places should agree on which tab means which report.

Tests should check these points:
- WeekNum2Date returns the expected dates for years where 1 January falls on Sunday, on Thursday and on Saturday.
- A Monday holiday fills slot 1 and a Friday holiday fills slot 5.
- A holiday's week number equals the one the absence code computes.
- A weekly plan longer than one page prints each row exactly once.
- Printing twice starts again at row 0.